Several UI mediators carry casts that do nothing, such as an int cast on a chapter id that is already assigned from an int, or a float cast on a list count before `Mathf.CeilToInt`. They clutter the code and make readers wonder whether a conversion matters. Clear them out of the proving-grounds fighting screen while keeping every computed value exactly the same.

In `ResetData`, `chapterId` is assigned from `(int)...provingGroundsInfo.chapterID`, and then cast to int again when passed to `GetChapterCfg`. I still need to confirm that the field is declared as int, so that passing it directly compiles and calls the same overload. In the wrap-content setup, `fightingViewItemList.Count` is an int. `Mathf.CeilToInt` takes a float, so the implicit int-to-float conversion already does what the explicit `(float)` does. The result is the same: 12 entries still give minIndex -11, and an empty list still gives 1. I am leaving the `CeilToInt` call in place, because removing it is a separate decision from dropping the casts.

The same cleanup runs through the other mediators and data classes. There I have to watch for spots where a cast sits around an integer division, so that the result stays identical. A check should confirm that minIndex for a few list sizes, including zero, and the chapter config that `GetChapterCfg` returns both match what they were before the cleanup.